The HUD screen class is hard to read because several local variables have vague or cryptic names. Examples are `v` for a converted screen position, `ndistance` for the truncated distance, `fevert` for the fever level and `oldfever` for whether the fever tween was already running. The same class also has a redundant `(GameObject)` cast on the result of instantiating a point bubble. I want these cleaned up so the code says what it means. This is a pure readability pass. On-screen behaviour of point bubbles, distance milestones and the fever meter must not change at all.

The HUD code runs several small update routines. Each frame, every active point bubble is repositioned over its target by converting the target's world position through `TransformGameWorldPositionToUIScreenPosition`. That result sits in a local named `v`, both in the per-frame loop and where a bubble is first assigned to a target. `UpdateDistance` casts the float distance to an int called `ndistance` and takes it modulo 500 to decide whether to show the milestone box. `UpdateFever` reads the fever level into `fevert` and stores `oFeverTween.enabled` in `oldfever` before deciding whether to stop or start the tween. None of these names tells a reader what the value is. `oldfever` is especially misleading, because it holds a flag read from the tween's `enabled` state, not an earlier fever amount.

My plan is to rename in place. `v` becomes `screenPosition`, `ndistance` becomes `wholeDistance`, `fevert` becomes `feverLevel`, and `oldfever` becomes `wasInFever`. That last name matches the `inFever` variable it is compared against, so the two conditions `wasInFever && !inFever` and `inFever && !wasInFever` read as the transitions they are. I'm not extracting helpers or merging the duplicated screen-position code into a method. The duplication is only two lines, and restructuring would widen the scope of what is meant to be a zero-risk cleanup.

The cast on `GameObject.Instantiate(PointBubble)` goes too. This assumes `PointBubble` is typed as a `GameObject` and the engine version has the generic `Instantiate<T>` overload. That overload returns the same type without a cast. I should confirm the field's declared type and the engine version before dropping it. If `PointBubble` were declared as `Object`, removing the cast would not compile.

Every occurrence of each renamed local has to change with it. In `UpdateDistance`, both the modulo and the `FormatDistance(... - remainder ...)` call use the old name. In `UpdateFever`, `oldfever` appears in both transition checks. All these locals are method-scoped, so nothing outside the class can depend on them. The `distance > 499` check, the `remainder < 50` window and the tween calls keep their exact values and order.

There is no new logic to test. The useful check is that the project compiles and that behaviour matches. A bubble should still track its target. The milestone text should still appear within 50 units past each multiple of 500 once distance exceeds 499. The fever tween should still start on entering fever and reset on leaving it.